Event time conversion to UTC has no test for southern-hemisphere daylight saving, where summer time starts in October and ends in April, so the window wraps over the new year. Timestamps both inside and outside such a window should convert with the correct offset.

EventDispatcherUtils.ConvertToUTC takes an IED, an array of PCM parameter descriptions holding the zone and daylight-saving settings, a version and a local time. The settings include a zone offset, start and end times and dates, and a DST bias in minutes. A naive "start ≤ date < end" check within one year gives the wrong answer when the start date (1.10.) comes after the end date (1.4.). January would then count as standard time, and so would July, since no date can fall at or after 1.10. and before 1.4. I first need to read how ConvertToUTC builds and compares the window to see whether it handles this wrap. If it does not, the comparison logic needs fixing. Either way, the case needs a test.

The test uses a 600-minute zone offset and a 60-minute bias, with start "2:0" on 1.10. and end "3:0" on 1.4. The trailing values (four zeros and true) go in the array as-is; their meaning is unclear to me. The test pins two points, both in the current year. The first is 2 January 14:00 local, inside the wrapped window, which should give 03:00 UTC, an 11-hour difference. The second is 1 July 14:00 local, outside the window, which should give 04:00 UTC, a 10-hour difference. Checking both sides catches an inverted window as well as a missing wrap. The test uses Version(6, 1) for the conversion.